In the command that reads and deletes action-status rows, some local names say nothing or mislead. The string holding the ACS_ID parameter placeholder is called vCet in both the lookup and the delete routine, and the loop variable over AcsItem entries in DoDeleteRecords is called vClt, which reads like a client. Anyone maintaining this code has to decode these names. They should say what they hold. This fits the wider cleanup of local names across the command classes. Behaviour must not change.

Two places in this file build a parameter placeholder with ADB.SQLMakeParam("ACS_ID") and keep it in a local called vCet. The first is the SELECT of MDL_ID, ACS_TMPLOCATION and ACS_STATUS, where one command is reused for every id. The second is DoDeleteRecords, which runs a DELETE per item. In each case the same string is formatted into the SQL text and then passed to vCmd.AddParameter, so it has to match in both spots. The name vCet gives no hint of that. In DoDeleteRecords the loop over List<AcsItem> uses vClt, which suggests a client rather than an action-status item.

I'll rename the placeholder to vAcsIdParam in both routines. That follows the naming I'm using elsewhere in this cleanup, for example vAIdParam for QANS_ID and emailParam for EMAIL. I'll rename the loop variable to vItem. I considered one shared helper or field for the placeholder, but each routine builds its own command, and a local next to its only two uses reads more clearly. That would also go beyond a pure rename. The existing vParamAcsId name is already clear, so it stays.

The risk is a missed occurrence. If a stale vCet were left in the format call while AddParameter used the new name, the code simply wouldn't compile. So the build catches that, as long as no other local with the old name is in scope. The SQL text, the parameter name "ACS_ID" and the per-item loop stay exactly as they are. No test should change. The existing coverage of reading and deleting action statuses should pass untouched, and any test that pins the generated SQL should still see the same statement.